When leaving the reliability mode screen with unapplied changes, the "forget to apply?" prompt works backwards. Choosing YES reverts the radio buttons, and choosing NO starts applying the mode. YES should apply the change, as the Start button does, and any other answer should discard it. Otherwise users can change a card's mode by accident.

When isLeavingEventRequired() is true, the code shows an SxSMessageBox with OKCancel buttons labelled MessageTable.YES and MessageTable.NO. It calls buttonStart_Click(null, null) only when the result equals false. The comment above says the same thing. Any other result restores the radio buttons to the card's current mode. A false result most likely comes from the NO/Cancel button, so the inversion makes NO trigger the Start path, along with its confirmations. YES then throws the user's selection away.

The fix is to compare against true and to update the comment so it says a true result runs the Start path. I keep the button labels and the fallback branch as they are. A dismissed dialog should still land in the restore branch, but I still need to check what Show returns in that case. If it returns null, comparing with == true treats it correctly as "not yes", while the current == false treats it the same way. Passing nulls to buttonStart_Click stays acceptable because the handler ignores its arguments. A test should check two things. Confirming YES invokes the Start flow. Choosing NO or dismissing the dialog resets the radio buttons without applying.